In the string filter item editor, the text input and the "Is regex" and "Ignore case" checkboxes behave backwards. They are locked while the item is being edited and editable when it is not. So a user who enters edit mode for a filter item cannot change it, while an item that is supposedly not in edit mode can be changed freely. The fields should be editable only while the item is in edit mode, and stay locked whenever the whole editor is disabled.

FilterStringItemEditor renders a BootstrapInput<string> for the text and two Checkbox<bool> components for Value.IsRegex and Value.IgnoreCase inside its BodyTemplate. Each gets IsDisabled set to IsDisabled || InEdit, and the comment above the input says the same thing: inputs are locked while InEdit is true. That is the opposite of what edit mode means. When the user is editing, InEdit is true, so all three controls are disabled exactly when they should be usable. The cause is a single inverted condition, copied three times.

The fix is to negate InEdit in all three places, giving IsDisabled || !InEdit, and to correct the comment to match. I prefer this over renaming the parameter or flipping its meaning in the parent. Other code probably sets InEdit through the edit button, and the name already means "currently editing", so the parent-side semantics should stay as they are. The comment about ValueChanged still holds. Edits write directly into the shared Value, and the parent only hears about them through the edit or remove buttons, so nothing there changes. I should check that whatever toggles InEdit really passes true while editing. If it did not, the fix would need to go on that side too. The outer IsDisabled still wins in every case.

A test should render the component with each combination of IsDisabled and InEdit. It should assert that the input and both checkboxes are enabled only when IsDisabled is false and InEdit is true, and disabled in the other three cases.